When a dataset update fails partway through, the system is left in a bad state. The critical task that wraps the update is still recorded as successful even though the import threw. Any table indexes that were stopped for the import stay stopped, which hurts later queries. Opening the text XML update files also fails if another process has the file open. Failed updates should be reported as failures, should restore indexes before the error surfaces, and update files should be readable while other processes have them open.

In the outer update routine, closeCriticalTask(criticalTaskId) runs in a finally block and relies on the default argument, so the task always closes as successful, even when traverseUpdateInfos throws. I'll track a success flag that is set only after the traversal returns and pass it explicitly. That way the catch path, whatever it does with the exception, reports the task as failed. Wrapping the whole call in a different structure isn't needed. The finally block is the right place, and it only lacks the outcome.

In updateDataset, the catch rolls back the transaction and immediately throws "UpdateDataset failed". That skips the block below it that resumes tableIndexesStopped, so stopped indexes stay stopped after any failure. I could duplicate the index-resume code inside the catch, but that is two copies of transactional logic. Instead I'll store the wrapped exception in a local, let execution fall through to the resume block, and rethrow at the end. The wrapping and message stay the same. One edge case: the resume block opens its own transaction and may itself throw. In that case its exception surfaces and the stored import error is lost. I accept this for now, but I should check whether the resume block has its own handling.

For reading text XML, the FileStream opens with only FileMode.Open, so sharing defaults exclude writers. I'll ask for read access and share ReadWrite. Tests should cover several things. A throwing import should close the critical task with success false. Indexes should be resumed after a failed import, and the original wrapped exception should still reach the caller. An XML file held open for writing by another handle should still be readable.